SendPO has several defects that reach either the caller or the order system. A request with no PO fails while it is being logged, outside the error handling, so the caller gets a fault instead of a normal service message. Bill-to and ship-to last names taken from AttentionTo keep a trailing space and pick up extra spaces when words are separated by more than one space. A missing line-item or part array crashes the conversion. Each line's in-hands date is filled from the requested ship date. The data sent on should be clean and correct, and bad input should be reported as a service message.

The first problem is in SendPO itself. Before the try block, the logger builds its message from request.PO.OrderNumber. If the PO is missing, that access throws before the try starts, so the error never becomes a service message. Moving the log line inside the try would also work, but the request Id and IP address are worth logging either way. I would rather keep the line where it is and read OrderNumber with a null-conditional. A null PO then logs an empty order number and reaches PreCheckSendPurchaseOrder. That check probably turns it into a proper validation message, but I still need to confirm it does.

The name splitting is the most visible defect. AttentionTo is split on single spaces. The first word becomes the first name, and every later word is appended as name + " ". So "Ann Marie Lee" gives a last name of "Marie Lee " and "Jo Smith" gives "Smith ". A doubled space produces an empty entry, which adds an extra space. I could TrimEnd at the end, but that leaves the empty words in the middle. The cleaner fix is to split with StringSplitOptions.RemoveEmptyEntries and join the remaining words with a single space, using (last + " " + name).TrimStart() so the first appended word gets no leading space. The same logic runs twice, once for billing and once for shipping, and both copies must change together, comments included. One edge case: an AttentionTo made only of spaces passes the IsNullOrEmpty guard but now yields no words. names.Any() is false, so both parts stay empty strings, which matches what the comment already promises for an empty AttentionTo.

At the order level, InHandDate comes from LineItemArray.First().RequestedInHands. That throws on a null or empty array. A null-conditional chain with FirstOrDefault makes it null instead. I need to check that the InHandDate property on the outgoing model accepts that type. If RequestedInHands is a value type, the chain produces a nullable.

Inside the line loop, PartArray.FirstOrDefault() throws when PartArray is null. After that, part.PartId is dereferenced only when decoration data exists. Making both accesses null-conditional means a decorated line with no parts reaches GetDesignProductData with a null part id. I should check how that service handles a null id. Returning no product data is acceptable, because the result is already checked for null and for being empty.

The last fix is a plain field mix-up. The line-level InHandDate is set from lineOrder.RequestedShipDate, but the in-hands date belongs in RequestedInHands, which is what the order-level field already uses. Nothing else in the line mapping should change.

Tests should pin down each behaviour. A SendPO call with a null PO should return a service message rather than a fault. The names should come out as follows: "Ann Marie Lee" gives "Ann" and "Marie Lee"; "Ann  Lee" with a double space gives "Lee"; "Jo Smith" as the ship-to gives "Smith"; an all-space AttentionTo gives two empty strings. An order with a null or empty LineItemArray should convert with a null in-hands date. A line with a null PartArray should not throw. Each converted line's InHandDate should equal its RequestedInHands and not its RequestedShipDate.